When a user edits an observation's date in the bay map observation editor, the date is saved as the farm-local ticks it was shown in, not as UTC. The stored value then drifts by the farm's offset from UTC each time it is saved and reloaded. The edited date should be stored back in UTC, matching the format used for stored dates.

Right now the save path reloads the bayMapObservation and compares its DateCreatedTicks with this.ObservationDate.Ticks. ObservationDate holds the farm-local date the user sees, so the comparison and the write both use local ticks. The comment even says so. Stored values are probably UTC and converted for display through IFarm_Manager.ToFarmLocalTime, so a record saved here ends up off by the farm's offset. The comparison against the stored value is also wrong, so Save can run when nothing changed.

There is only a UTC-to-local conversion (ToFarmLocalTime), so I invert it by fixed-point iteration. I treat the local ticks as a UTC guess, take the offset there, subtract it, then recompute the offset at the corrected instant and subtract that from the original guess. The second pass handles the case where the offset at the guess differs from the offset at the true instant, which happens near a DST change. Times inside a spring-forward gap or a fall-back overlap have no single answer, and this only gives a reasonable pick. The converted ticks must feed both the comparison and the write. A test should check that ToFarmLocalTime applied to the result gives back the original local date, including near a DST change, and that an unchanged date does not trigger Save.